The data screening code still refers to the screening options enum through the MEXLgui qualifier, as MEXLgui.enDataScrnOptions. Several other files are dropping that same qualifier. Where the enum is now reachable without it, the qualified name should no longer be needed, and it may no longer resolve, which would break the build.

The screening code should refer to the options under the name the rest of the project now uses. It must behave exactly as before: the same columns are deleted, kept or aborted for each choice the user makes in the screening dialogs.

Today the data screening routines branch on the user's choice with Select Case blocks. Each Case is spelled MEXLgui.enDataScrnOptions followed by OutputResultAndAbort, DeleteAndTryAgain, Abort or Continue. There are three such blocks. The first reads .DataScreenDeleteOption from the per-column delete prompt and sets bColsDeleted, bAdd, bAllDeleted and bContinueAllDeleted. The second reads .DataScreenOption after a ShowDialog call; it rebuilds the titles on DeleteAndTryAgain and otherwise sets OutData, DataScreeningResult and _AbortProcessing. The third is the correlation path that logs "DSCORRT: SELECT=>..." before acting.

The enum is being declared in a file of its own, next to enDataScrnDeleteOptions, enTask and enDataScreenOutput. It is addressed without any qualifier there. Other call sites are dropping the MEXLgui prefix as well, for InstallInfo.GetPath and for frmMNLAnalysis. The MEXLgui-qualified spelling is the odd one out, and it probably no longer resolves once the enum sits beside the code that uses it. I will write plain enDataScrnOptions in every Case. That matches how enDataScreenOutput is already written unqualified in this same file.

I could add an Imports line, or keep the qualifier and give it a matching namespace. That would leave this file as the only place still writing the qualifier, and it would depend on how the root namespace is set up. I would rather match the convention the other files are moving to. The change is purely to names. The Case bodies, the comment that Abort means "delete this column and every later low-variance one", and the uneven indentation of one Case stay as they are.

The one real risk is numeric. The delete prompt's answer is cast by number to enDataScrnOptions, so enDataScrnDeleteOptions must keep Yes matched to DeleteAndTryAgain, No to OutputResultAndAbort, YesToAll to Abort and NoToAll to Continue. The new declaration gives OutputResultAndAbort 0, DeleteAndTryAgain 1, Abort 2 and Continue 3, and defines the delete options from those members. A title-bar close therefore leaves 0, which maps to No, and the column is kept. That is what the first Select Case does for OutputResultAndAbort: it sets bColsDeleted to False. I still need to check that the values the prompt and frmDataScreenOptions produce match this numbering, and that no copy of the enum remains under the old qualifier that would make the short name ambiguous. The rest of the project also still needs a search for MEXLgui.enDataScrnOptions.

A test should confirm that the project builds and should pin down the behaviour of each option. In the per-column prompt, Yes deletes the column, YesToAll deletes this one and sets bAllDeleted, No keeps it, and NoToAll keeps it and sets bContinueAllDeleted. Closing the prompt by the title bar keeps the column. In the other two blocks, OutputResultAndAbort must return _CurrData as OutData and abort, Abort must report Complicated and abort, and Continue must proceed without aborting.